The encrypt and decrypt components fail when used at their defaults, with saving to a file enabled and no destination file set, instead of simply returning the result. Strings are also turned into bytes as ASCII, so accented letters such as in "café" are lost. Both should work: defaults should give back the data, and non-ASCII text should survive encryption, decryption and hashing.

In EncryptString today, when the output is non-null and m_SaveToFile is set, a FileStream is opened on m_DestinationFile with no check. With no destination given, which is probably an empty string by default, that open throws and the caller never gets the result. The write is also not protected, so the stream stays open if it fails. The input is encoded with ASCIIEncoding, which replaces "é" with a question mark. CreateStringHash has the same ASCII step, and the example program decodes with ASCII. I will skip saving when m_DestinationFile is empty, close the stream in a finally block, and switch to UTF8Encoding in both places and in the example. The decrypt and file classes probably need the same empty-destination check; I still need to look at them.

The tests should pin down that EncryptString, DecryptData, EncryptFile and DecryptFile at their defaults return the correct data. EncryptFile should match the bytes already written to plain.enc. "café" should come back intact when decoded as UTF-8.